The C# code in the jaltavia namespace still calls into the VB runtime helpers ProjectData.SetProjectError and ClearProjectError in its catch blocks. The designer classes also keep unused edit-and-continue tracking lists. This is noise that makes the code harder to read. It should behave the same: validation errors are still printed, and the method still returns early.

In this file, the WorkflowValidationFailedException handler calls ProjectData.SetProjectError(ex) and copies ex into a local errs1. It loops over errs1.Errors writing each ErrorText to the console, calls ClearProjectError, and returns. The set/clear pair only records the exception in VB's Err state and then resets it, which a C# caller never reads. So I can drop both calls, iterate ex.Errors directly, and remove the Microsoft.VisualBasic.CompilerServices using. The plain Microsoft.VisualBasic using stays, since other VB interop may still depend on it; I'd check before touching it.

The same cleanup belongs in the designer class and the design surface. There I'd strip ProjectData calls, unused exception variables, and the __ENCList WeakReference lists. Removing the designer's constructor that only fed __ENCList is fine because the implicit one replaces it. A test should confirm that an invalid workflow still prints every error text and that the code after the catch is not reached.